Hiring a security guard and then setting an employee preference (such as the player name or the officer key) appears to spawn the already-hired guard a second time. Each hired guard should appear exactly once next to the officer's two police, and the employees menu should still show the guard's daily cost.

The test today loads a fresh game and calls EmployeeManager.SetEmployee for PlayerName and EmployeeOfficer. It expects two NPC_Police, which come from the officer key, and "Day: $0" for security. With nobody hired, it cannot catch the case where the saving done by SetEmployee respawns employees already on the grounds. I suspect that path rebuilds security NPCs from EmployeeManager.employeeSecurityAmt without checking what already exists. That still needs a look in the employee code, together with the new-game reset of those statics in SaveManager. I would rather make the spawn match the stored count than clear and rebuild the guards, because clearing could also drop the officer's two police.

In the test, I skip the tutorial first, since hiring is probably blocked while it runs. Then I hire one security guard with IncreaseEmployee before the SetEmployee calls. The test should pin exactly three NPC_Police: the hired guard plus the key's two. It should also pin "Day: $100" in empValueCostDayText_Security, so the hire still counts towards the daily cost. The existing checks stay as they are: PlayerName is "Ann", EmployeeOfficer is 1, and there are no errors.